The integration tests build "unique" names, codes and bill numbers by gluing Environment.TickCount onto a prefix, and each test file does it its own way. These values are not reliably unique: two tests in the same tick, or a rerun against the same database, can produce the same value and collide with leftover rows. Some columns also need short codes, and trimming a tick-based string can drop the changing digits or even fail. I want one shared, trustworthy way to get unique test values, with an optional length limit, used by every test.

Today each test makes its own throwaway identifiers. This test class has a private Unique(prefix) that returns the prefix plus Environment.TickCount, and the other test classes write the same thing inline: "u" + Environment.TickCount, "BS" + Environment.TickCount, "CR" + Environment.TickCount, and so on. Where a column is short, the tests cut the value down in different ways. The currency test here takes Unique("C").Substring(0, 8). The exchange rate test uses "Y" + (Environment.TickCount % 100000), the currency adapter test uses "X" + (Environment.TickCount % 100000), and the country adapter test uses "Q" + (Environment.TickCount % 10000).

TickCount is a poor source of uniqueness. It counts milliseconds since the machine started, and it only moves in coarse steps, so two calls close together can return the same number. The tests all write into a shared database and rely on these values to find their own rows: filtering grids by country name, locating a settlement by bill number, looking up a currency by CODENAME. If a value repeats, whether inside one run or against rows left from an earlier run after a reboot, a test can match someone else's data or hit a duplicate key. The trimmed forms make this worse. Substring(0, 8) keeps the leading digits, which change slowest, so many runs share the same code. It also throws when the tick string is shorter than seven digits, which happens soon after boot. The modulo forms wrap around, and because TickCount can go negative they can add a minus sign.

I'll put a single helper on WebSession, which every test already uses for Admin, Execute and Scalar. It will have two forms. Unique(prefix) returns the prefix plus a suffix that does not repeat across calls or runs. Unique(prefix, length) returns a result no longer than length characters overall, and the varying part survives the cut. I want the suffix to come from something with much more entropy than the clock, probably random characters or characters derived from a Guid, combined with a per-process counter. I'm not keeping the private helper and only fixing its body, because the same flaw is copied into many files. One shared definition is the only way to fix it once, and to stop new tests from picking the pattern up again.

Then every call site moves over. In this class the private Unique goes away, and each call becomes WebSession.Unique with the same prefix. The currency code becomes Unique("C", 8), which matches the eight characters it had before. In the other files the inline TickCount values become Unique("u"), Unique("auth"), Unique("msg"), Unique("BS"), Unique("BLW"), Unique("CR") and the rest. The modulo codes become Unique("Y", 6), Unique("X", 6) and Unique("Q", 5), which keep about the lengths they had. Other test files likely use the same pattern, so I'll search the project for Environment.TickCount.

There are a few edge cases. Some prefixes are Chinese, such as 国家, 青岛 and 航线, and the tests embed the result in expected JSON and XML strings. So the suffix must be plain ASCII letters or digits, with nothing that needs escaping. "VESSEL " ends in a space, so the suffix must not be trimmed away. For the capped form, length must cover the prefix plus at least a few varying characters. If the prefix is already too long, I'd rather fail loudly than quietly return the bare prefix. One test searches for blno and also inserts blno + "X", so the suffix must not itself end in a way that makes those two values overlap.

The tests should pin down a few things. Many back-to-back calls with the same prefix all return different values. Results keep their prefix. The capped form never goes over the length and still varies. The existing integration tests should pass unchanged when run twice in a row against the same database.